The task detail code for work orders has collected dead weight: private helpers for the account-class warning and the inspection-topic checks that nothing appears to call, and locals in the date-change handler that are computed and never read. They add compiler noise to a build that is already being cleaned up, and they mislead readers into thinking these prompts run when a task is closed or finished. I want the unreachable code gone, with no visible change in how closing or finishing a task behaves.

This file holds two private async helpers. ShowOpenDistribAlert shows an "Changing Account Class" OK/Cancel popup when the task is a real close with a completion date, the work order has a type and an account class with AccDesignator equal to 1, and its primary distribution already has an account. HandleGenInspectionChecks walks the non-default answers of the task's general inspection result. For topics with finish code 4 it asks against closing, and for code 2 it asks against finishing. A refusal or a dismissed popup unchecks closeChkBox or finishChkBox and returns. The date-change handler also sets workOrderDispatchIsClosed and taskWorkOrderIsClosed and then never reads either one.

My reading is that none of this runs. The two helpers are private, so only this class could call them. Before I delete them I still want a project-wide search by name, in case a partial class piece or an event hookup uses them. The two locals are plainly dead within the method, because nothing after them refers to either one. Leaving them costs something. They raise unused-member and unused-variable warnings in a build I am already making compile cleanly. They also suggest to a reader that the RARL and account-class prompts are part of the close flow when they are not.

Another option would be to wire the helpers back into the checkbox handlers. That would be a behavior change: new popups, and checkboxes that can uncheck themselves. It is not what this task asks for, and it deserves its own decision. Another would be to suppress the warnings with pragmas, but that keeps misleading code around. So I delete them. If the prompts are ever wanted, the history still has them. Removing the locals is also harmless because both are plain ternaries over wo.Dispatch and tsk.CurrentWorkOrder with no side effects, so nothing else depends on them being evaluated.

This cleanup goes together with related work in this namespace. The namespace ends in ".Task", which makes a bare "Task" ambiguous. Elsewhere I am spelling out System.Threading.Tasks.Task on async signatures. I am also dropping an uncalled GenerateCorrectiveWO in the sibling task file. The identity tab now declares its named controls, finishChkBox and closeChkBox among them. Once HandleGenInspectionChecks is gone, I should check that those checkbox fields are still used elsewhere in the class, so I don't just swap one warning for another. The explanatory comment at the top of the date handler stays. The comment line "Check to see the status of the tasks." goes, because it only described the removed locals.

One edge I want to confirm is whether some reflection or XAML-style binding looks up methods by name. The names are specific enough that a text search across the project should settle it. The other edge is MIVATIXPopupAlertView usage. If these were the last callers of DisplayOkCancelAlert in this file, a using directive might turn unused, which is only cosmetic.

For testing, the point is that nothing changes. Setting the completion and finish dates and toggling the finish and close checkboxes should produce the same alerts and checkbox states as before. In particular, no account-class or RARL prompt should appear, because they did not appear before either. The project should build without the ambiguous-Task errors, and without unused-variable warnings from this handler.